The persistence code for the attachment setup record in dbo.CO40100 does not work. Saving a new record, updating an existing one and reading one back all fail against SQL Server. Updates also have no row filter, and reads do not return the stored column values. Inserting, updating and loading the setup row should all run cleanly. An update should change only the row for the given setup key and leave the Attribute column as it is. A read should return the actual column data, so the attachment feature can use its stored configuration.

Each of the three SQL statements in this class is broken in its own way. The INSERT probably names @Attribute among its values, but no parameter by that name is ever added, so SQL Server will report an undeclared variable. The UPDATE ends with a bare WHERE and nothing after it, which is a syntax error. If that were fixed by simply dropping the WHERE, every row in the table would be overwritten. The SELECT in Get lists @AllowAttachmentsEmail, @Attribute, @SETUPKEY and so on. Those are variable references, not column names, so the query either fails on undeclared variables or, at best, returns no column data.

For the INSERT I'll supply @Attribute as a short 0, since the column is probably a smallint and nothing else in the parameter list covers it. The model probably has no Attribute value to pass. The alternative would be to add an Attribute property to CoAttachSetup. That would widen the fix beyond this file, and no caller would set it yet.

For the UPDATE, the same gap applies to @Attribute, and it probably isn't declared on that command either. I'll have the statement assign Attribute to itself rather than add another parameter. That keeps whatever value is already stored instead of resetting it to 0 on every save. The WHERE becomes SETUPKEY = @SetupKey, which reuses the parameter already used in the SET list, so no new parameter is needed. SETUPKEY is also assigned in SET, but since it is matched in WHERE the assignment is a no-op. If several rows shared a key they would all be updated, but SETUPKEY is probably the table's key.

For Get, I only need to strip the @ prefixes so the SELECT names the real columns. The order stays the same, so whatever reader mapping follows should still line up. I should still check that the mapping reads by the same names and types. The caller-supplied whereClause and parameters callback are unchanged.

Tests should cover four things. An insert runs and stores Attribute as 0. An update changes only the row whose SETUPKEY matches, and another row stays untouched. An update leaves a non-zero Attribute that was set directly in the database unchanged. Get returns the values that were written, not nulls or errors.